When the quote feed stops answering but the websocket still reports Open, the client keeps the dead connection and never resubscribes, so quotes stop silently. After a heartbeat timeout the client should drop that link, reconnect, and subscribe again.

The heartbeat check in the client's loop calls reconnect() once _lstheartbeat is non-zero and older than CurrentTimeTicks() minus 20. It does not first release the existing socket. Probably reconnect() bails out or does nothing useful while the socket state is still Open, so a frozen peer leaves us stuck. The fix I want is to call Release(false) right before reconnect() in that branch. That tears the link down the same way other drop paths probably do, and I don't need to special-case the Open state in reconnect() itself. I still need to check that Release(false) doesn't also clear subscriptions we need to replay.

For the test, I'll freeze the restarted feed process with SIGSTOP through a small Signal helper that runs kill. The helper goes in the test harness. Before the freeze, the test sleeps long enough for a heartbeat to be recorded. After the freeze it asserts that the "ws reconnect" count rises. Then it resumes the feed with SIGCONT and asserts that the "ws subs" count rises, which proves we resubscribed on a fresh link.